For transport ship routes where the home island is not part of the route, the harbor leg visuals can fail. This happens when the start-island-to-harbor or target-island-to-harbor route object exists but its root has been destroyed or never set. The route progress update should skip such legs instead of erroring, so ships keep updating.

When mProgress.homeIslandIsInRoute is false, the progress update only checks that mStartIslandToHarbor and mTargetIslandToHarbor are non-null. It then computes whether each leg should be active and calls updateRouteProgressInternal with the progress value. That path probably touches the leg's root, for example to toggle it active or position it. A route object can outlive its root: the root may be destroyed on scene changes or route rebuilds, or not yet assigned. In that case the object passes the null check but fails on first use of root.

The smallest fix is to also require root != null in both guards, so a leg without a root is simply skipped for this frame. Recreating the root here would be the wrong place, because this method only drives progress. Other callers that use these legs' root may need the same guard, which still needs a look. A test should build a transport route with the home island out of route and a null or destroyed root on each leg. It should confirm the update runs without error and that the valid leg still updates.